Buying one of the mini store's coin packs and completing payment does not reliably credit the player, and no test covers this flow. A paid first offer should add exactly that offer's coin amount to the player's balance, so paying customers get what they paid for.

The server-side purchase handler in ServerIAPHandler finishes its work without raising PurchaseComplete. Listeners waiting on that event, probably including the mini store's crediting path, are therefore never told that the purchase finished, so no coins arrive. I will raise the event at the end of that handler with the node, event args and purchase data. That leaves crediting to the listeners instead of moving store-specific logic into the handler. The test host also needs the mini store's backdrop: a disabled Image on the MiniStoreScript object, shown and hidden with the panel. Without it, the click path probably fails in tests.

The test reaches the main menu and waits until the store controller exists and coinsOne is positive. It approves the next Mini_Store_1 purchase and invokes firstOffer. It waits until TC rises, then asserts that TC equals coinsOne exactly, which also catches double crediting.